Screens check buttons and switch screens through alias constants on MainProcessCode, such as CINPUT_20000006 and MAINPROCESS_2000_MENU. These numbered names hide which button or screen is meant. Callers should name the real input and state constants so the aliases can go.

In ResourceCode, the resource-loading handler finishes by calling setChangeState with MainProcessCode.MAINPROCESS_2000_MENU. That name is only an alias for STATE_MENU. The error branch calls checkInput with CINPUT_20000006, which aliases InputCode.INPUT_BUTTON_RETRY. Someone reading it has to follow the alias to learn that it means the menu screen and the retry button. I want MainProcessCode to keep only the sub-state constants, and I want to drop the alias block. The simplest route is to point every caller at STATE_MENU and InputCode.INPUT_BUTTON_RETRY directly. Adding more aliases would not help. The values are identical, so behaviour does not change.

The same swap is needed in ResultCode, MenuCode and GachaCode. The JUMP sub-state names also become GACHA names, and SETTING becomes HILOW. Otherwise those files stop compiling once the aliases are gone. A project-wide search should confirm that no CINPUT_ or old MAINPROCESS_ screen alias is still in use. A test should check that a successful load still reaches the menu, and that pressing retry after a load error returns to the resource main sub-state.